The level-pack code is hard to read because parameter and local names mislead. GetPackName takes a level number but calls it packNum. GetPack, GetLevel and the LevelPack constructor all use a bare "num". LoadLevels builds packs from opaque names such as arr2, and from an alias list that adds nothing. There are also a few pointless casts and multiplications. The wanted outcome is code whose names say whether a value is a level number or a pack number, with the clutter gone and behaviour unchanged. This matters because the level/pack arithmetic is easy to get wrong when the names lie.

Right now GetPackName(int packNum) treats its argument as a level number. It returns pack 0 for values up to 5 and otherwise computes (value-6)/levelsPerPack + 1. Calling that argument packNum invites a caller to pass a pack index, which would give a wrong name. GetPack(int num) and LevelPack.GetLevel(int num) both index a list with num-1. Nothing in either signature says which kind of number is expected. The LevelPack constructor takes num and assigns it to this.packNum, which works but hides the meaning.

The cause is just naming drift, not a logic bug. So I want a pure rename and tidy with no behaviour change. I'll rename GetPackName's parameter to levelNum and GetPack's to packNum. GetLevel's becomes levelNum, and the constructor's becomes packNum, written into this.packNum. Shadowing the field there is fine because the explicit this disambiguates it. I considered splitting GetPackName into separate level-based and pack-based overloads. Both would take an int, so the signatures would collide. Renaming the parameter is the honest fix, and it leaves callers untouched, since C# calls here are positional.

In LoadLevels, arr2 holds the comma-separated data for the first pack, so I'll call it firstPackStr. allThemedWords is simply another reference to allPacks. I'll drop it and loop over allPacks directly. The loop local num becomes packNum, which matches the i + 2 value handed to the LevelPack constructor. The overallNum arithmetic (6 + i * levelsPerPack) stays exactly as it is.

I'll also remove a few no-op expressions. In the completion-ratio method, (float)numCompleted * 1.0f / levels.Count multiplies by one for no reason. (float)numCompleted / levels.Count gives the same float division, and the empty-list case behaves the same either way. In SetupPack, lvlsArr[i][1] is already a string from a string[], so calling ToString() before Replace is redundant.

The same cleanup belongs in LevelPackButton. UpdateProfilPic names its range bounds upper and lower, which is backwards: upper holds the first level and lower the last. Those become firstLevel and lastLevel. The cur local really holds the player's own Facebook id, so it becomes playerID. The cast of profilePic.sprite.texture to Texture2D is redundant and goes. So does an unused Button lookup via GetComponent. Other callers of these methods probably don't need edits, since only parameter names change. Still, anything using named arguments would break, so a quick search is worth doing.

Since behaviour must not move, a test should pin the boundaries. GetPackName(5) and GetPackName(6) should return the first and second pack names. GetPack(0) and GetPack(count+1) should return null while GetPack(1) returns the first pack. GetLevel behaves the same way at its bounds. The completion ratio should stay the same for a partly completed pack. Loaded levels should keep their theme strings with underscores replaced by spaces.